Several popups built by the scene setup behave wrongly. In the rate-us, notice, pause, gold and force-update popups, children added after the popup is set up stay behind as live objects in the scene instead of belonging only to the popup asset. Settings shows two close buttons, and the common one does not bring the gold bar back the way its own close button does. The Home and Game backgrounds are given a fixed size that screen fitting is meant to decide. Popups should be self-contained assets, Settings should close in one consistent way, and backgrounds should be sized to the screen.

Today `PopupPrefab` builds the root, calls `Window`, adds the component, and calls `Engine.MakePrefab(go)` before registering it under "Prefabs/Popup/". After that, the popup builders keep adding children to the window: `BtnYes`, `BtnNo` and `DontAsk` for rate-us, and the buttons and labels for the others. By then the root is already an asset, so those later children probably stay as live scene objects. They would show up in scene searches and would not be part of what gets instantiated. The fix is to drop `MakePrefab` from `PopupPrefab` and call it once at the end of the popup-building method, after notice, pause, gold, update and rate all have their children. Registering can stay where it is, because it only holds a reference. I still need to check whether any popup built elsewhere relied on `PopupPrefab` doing the conversion, because such a popup would now never become an asset.

Settings is built with `Popup<Settings>(..., true)`, so it gets the common BtnClose as well as its own `BtnCloseSub`. Only the sub button's path restores the gold bar, so I pass `false` and leave `BtnCloseSub` as the only way out.

The Home and Game backgrounds are created at 0,0,720,1280 and then given `SetScreenRect` with FILL or FIT. The component decides their size from the screen, so I leave them at the Image's own size. That way a hard-coded portrait rect cannot skew what FIT or FILL works from.

Tests should check three things. Settings opens and closes through `BtnCloseSub` with god mode still toggled. Rate-us after a win shows BtnYes, BtnNo and DontAsk, and no `RateUs` is left once it closes. Force update still shows BtnClose for value 1 but not for 2.